The fuel angle window looks different from the other table windows. It shows the rpm points as a grey, read-only first data row with its own hand-written row labels and hidden column headers, and it sets its own font. I want it laid out like the other grids: the rpm points as column headers, one editable row of angles in degrees, and labels and font that match the rest of the application.

Right now setupGrids builds a two-row grid. Row 0 (RPM_ROW) is filled from arrayData.rpmArray, made read-only and painted DISABLE_COLOR. Row 1 (ANGLE_ROW) holds the angles from EcuUnitsToAngle. Column headers are hidden, the row header texts "RPM" and "Angle (Deg)" are set by hand, and the form overrides Me.Font with Arial at fontSize8. Other forms such as frmBasic, frmPeakAndHold and frmCylinderFuel are losing the same hand-set headers and font override, so the grid control itself is probably meant to supply headers and styling. I could keep the rpm row and only restyle it, but that duplicates what the grid already provides and leaves a fake data row that the edit handlers have to skip.

So I'll drop the rpm row and make ANGLE_ROW 0. I'll set the grid's MyUnitFlag and MyTypeFlag, probably so that it labels its column headers from the rpm points and its row header with the unit. I'll narrow RowHeadersWidth to 50 and remove the font override. Any code still using RPM_ROW, or reading angles from row 1 in the cell-edit and update paths, needs a look so that it indexes row 0. Because setupGrids runs again when the rpm axis changes, the headers should follow the new axis. A test should check that the grid has one row, that the column count is UBound(fuelAngleArray)+1, that the headers match the rpm points, and that editing column n writes fuelAngleArray(n).